Level buttons on the level-selection screen should fly to their slot and stay there. Today a `Tween` runs its whole path in one go and every start rewinds it to the first target. Instead, each start should carry it only to the next target.

Today the `IsRunning` setter resets `currentTarget` to 0 every time it is set, so each start rewinds the path. `Update` then spends each frame's step across several targets in a loop. It carries what is left of the step from one target to the next, and only stops after the last target. A button therefore passes through its slot without resting there. The screens test can only check the closest approach within one frame's travel, not where the button ends up.

I want each start to be one leg. I'll make `IsRunning` a plain auto-property so `currentTarget` is kept between starts. `Update` will snap to the target when the step reaches it, move on to the next index and stop. If the index is already past the end of `PathInformation`, it will just clear `IsRunning`. Leftover step is no longer carried forward. The screens test then asks for exact equality with `LevelButtonPositionsOrdered[i]` after a few seconds. The motion test should show two things: the first start stops at the first target with `IsRunning` false, and a second start continues to the next target instead of going back.